The configuration table code for MAP_CFG no longer builds against the current shared PELVIVEL.Tools library. It still writes log entries through the old `MAP.Tools.Log.Writer` path. Its queries still use the old query-type name for selects, and some commands give no query type at all. Other table classes and the import code are being moved to the same library. This class needs to build against it too, with no change in behaviour: the same rows read and written, the same log messages, the same masking of sensitive values.

This class reads and writes MAP_CFG. The central write helper rejects keys with a length of 50 or more and logs an error. Otherwise it binds `cfg_key` and `cfg_val`, deletes the key, and inserts it again only when the value is neither null nor DBNull. It then logs the change. PWD_ADMIN and SC_CONNECT are masked with asterisks, and CLIENT_ keys are written without a log entry. A deleted key gets its own log line. Two grouped properties work in a similar way. WG_NAME deletes every row matching `WG_NAME%` and writes back the non-null entries. FA_WERBUNG deletes `FA_WERBUNG%` and writes back the non-empty entries. Their getters select with `SQLQueryType.Select`.

The problem is naming, not logic. The logger is reached as `MAP.Tools.Log.Writer`, but the shared library now lives under `PELVIVEL.Tools`. The query-type enum member for reads is `SQLSelect`. The neighbouring code being moved uses `SQLSelect` and `SQLUpdateData`, so the old names here are out of step. The DELETE and INSERT calls pass only the SQL text and rely on whatever the one-argument form defaults to. I still need to check whether that overload exists in the current library and what its default is.

I am mapping old names to new ones one for one. Every `MAP.Tools.Log.Writer.Write` becomes `PELVIVEL.Tools.Log.Writer.Write`, with the message text left exactly as it is. Both getters switch to `SQLQueryType.SQLSelect`. For the DELETE and INSERT statements I pass `SQLQueryType.SQLUpdateData` explicitly. That matches what the agro-QT table now passes for its own DELETE and INSERT statements, and what the import code passes for its DELETE. A `using` alias, or a local wrapper that keeps the old names alive, would avoid touching the call sites. But it would leave this class as the only place still speaking the old vocabulary. Stating the data-changing type explicitly also removes the dependence on an overload default I cannot vouch for.

Nothing in the control flow moves. The key-length guard, the delete-then-insert order, and the null and DBNull checks stay as they are. So do the CLIENT_ exclusion and the masking of PWD_ADMIN and SC_CONNECT. The WG_NAME getter's comment about text ordering putting WG_NAME_10 before WG_NAME_2 still holds, because the result is keyed by number. The FA_WERBUNG getter builds its array in CFG_KEY text order, and that ordering is also untouched. I am only renaming, not fixing those behaviours.

Other parts of this file probably have the same kind of references, for example the insert loops inside the WG_NAME and FA_WERBUNG setters. I should search the whole file for `MAP.Tools`, for `SQLQueryType.` members, and for one-argument `ExecuteCommand` calls, rather than trusting the spots I already know about. The wider project is moving in parallel: the `Columns` enums, `SqlServerCe`, and `DataWriter.FieldType.Value`. I still need to check that nothing else in the project refers to the old logger namespace.

A test should write a plain key and read it back. It should write null and confirm the getter falls back to its default, with a "gelöscht" log line. It should also confirm that a key of 50 characters is refused and logged as an error. For the grouped properties, it should round-trip a WG_NAME dictionary that includes a null entry and check that the null entry's number is gone. It should do the same for a FA_WERBUNG array containing an empty string. It should also check that PWD_ADMIN is logged with asterisks rather than its value, and that a CLIENT_ key leaves no log entry.